Attacks created by a player's special skills, both the shot kind and the contact kind, are not handed to the battle's collection of player attacks. The battle should know about every attack a player makes, including those from special skills, so they are handled the same way as the player's other attacks. Right now these attacks fall outside that handling.

In this combat code, three branches fire a special skill through AttackManager.Instance.InstantiateAttack. Each call passes the battlePlayerInfo, the player unit's transform and an offset: Vector3.zero for the two shot cases, and a computed position for the contact case. Each also passes SpecialSkillInfo.SpecialSkillShot or SpecialSkillContact. Nothing in these calls says which attack collection the new attack belongs to. The spawner is probably being changed to take that as an argument. I pass MasterController.Instance.attacksPlayer from each call site. I could let AttackManager pick a default, but only the caller knows these are player attacks, and enemy attacks probably use a different target.

All three call sites need the same argument, including the one in the BehaviourType.general branch and the contact branch, or one skill type will be left out. Other callers of InstantiateAttack still need a look to see whether they also need the new argument. attacksPlayer must be ready before any skill fires. A test should trigger each of the three skill paths and check that the spawned attack ends up in MasterController.Instance.attacksPlayer.